The shape panels compute the area of the smallest bounding rectangle the same way, but every panel names the intermediate values differently. This panel uses opaque names like kQav, AreaSQav, areaRec and dbAreaQ1, and the others have their own ad hoc variants. Someone reading one panel cannot tell which value is the length-to-metre factor, which is the SI area, and which is the area in the chosen display unit. The naming should be descriptive and consistent across the panels. Displayed results must not change.

This method first gets a conversion factor for one unit of the shape's JednotkyDelek into the SI length unit by calling jednDelky.VratHodnotu with JmenoSIjednotky and 1. It squares that factor to get an area factor. It multiplies m_nejmensiObdSirka by m_nejmensiObdVyska and by that area factor to get the bounding rectangle's area in SI units. Then it converts that area into VybrJednPlochy for LblNejmObdPlocha. The arithmetic is fine. The names kQav, AreaSQav, areaRec and dbAreaQ1 say nothing about which step is which, so a unit mix-up would be easy to miss. That matters most between the SI area and the display area.

I am only renaming, and using one scheme across this panel and the sibling panels. The factor becomes dJednDelekNaMetry, its square becomes dJednDelekNaMetryPlocha, the SI-unit area becomes dNejmObdelnikPlochaSI, and the converted area becomes dNejmObdelnikPlocha. The SI suffix marks the value that has not been converted yet. I am not pulling this into a shared helper. The panels read their length unit from different objects (usec, ctyruhelnikObrazec, mezikruzi), and a rename keeps this step free of risk. The quadrilateral panel gets the same names. The annulus panel keeps its dMezikruzi-prefixed factor names but uses the same two area names.

Nothing else in this method changes. The side labels still use sJednDelkaProVypis, and the ordering and calls stay as they are. The names are local, so I only need to check for leftover references within the method. A test should confirm that the three smallest-rectangle labels show identical values before and after, for a non-SI length unit combined with a different area unit.